When scan list parameters are read back, each channel list (available channels, channel members, specified channels) comes out as the channel numbers run together with no fixed width. Something like 1, 12, 123 cannot be split back into separate channels. Each channel number should be a fixed three digits, zero-padded, so the list can be parsed and compared reliably. This applies to every radio model.

Right now the get-parameter routine builds each channel-list string from its label prefix (AvailableCHlist, CHMemberlist, SpecifiedCHlist). It then appends Convert.ToString of each integer in int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List with no separator and no width. Single-digit and multi-digit channels end up run together, so the list cannot be split back into numbers. The fix I prefer is to zero-pad each value to three characters with PadLeft(3, '0'). That gives fixed-width fields a consumer can slice every three characters. Adding a delimiter would also work, but it would change the string format more. Three digits is probably the expected format.

A value wider than three digits would not be truncated by PadLeft and would break the fixed width. I'd check that channel numbers stay within that range. Empty lists still yield just the label. The same construction is repeated per model (A1D, A2D, A2DA, A5D, A9D, A9DA, A10D, A12D and others), so each needs the identical change. Any parser that reads these strings probably also needs a look. A test should feed lists like 1, 12, 123 and expect "001012123" after the label.